The combined check-in and photo update feed drops the time of day from task check-ins, so they can't be ordered against photos taken the same day. Ordering also goes through culture-dependent date strings and can break under a day-first culture such as en-GB. The feed should sort by actual time whatever the culture.

Right now the task check-in projection in FetchCheckInsByDate sets CreatedAt with checkIn.CreatedAt.ToShortDateString(). That keeps only the date, so every task check-in looks like midnight. The final OrderByDescending then calls DateTime.Parse on each CreatedAt string. That parse follows the thread culture, and so does the short-date format. If the culture is day-first, or changes between formatting and parsing, the order can come out wrong or the parse can throw. A photo taken a few minutes ago then sorts ahead of a newer task check-in.

I'll format task check-ins with the fixed pattern MM-dd-yyyy HH:mm:ss, which keeps the time, and order with DateTime.ParseExact on that same pattern. That way format and parse can't drift apart. Photo entries feed the same sort, so the photo projection's CreatedAt must come out in the identical pattern; I still need to check how that string is built. Tests should pin that a task check-in stamped after a photo sorts before it, and that the feed still works under en-GB.